Several static UI references on the game controller have names that hide what they are. Three one- or two-letter labels hold the dialogue text, the speaker's name and the "N of M" line counter. Another field called objArray is actually the pause panel. Code that reads these, such as the conversation script and the dialogue tests, is hard to follow. The name objArray has already led to a misleading comment about "object highlights". The fields should be renamed to say what they hold, and every reference should follow. Runtime behaviour should stay exactly the same.

Right now gameController exposes t, t2 and tcount as static UILabels. In the startup lookup they are bound to the objects tagged "dialogLabel", "dialogLabel2" and "dialogLabelCount". It also exposes a static GameObject named objArray, which is set to pausePanel when one exists and to null otherwise. The comment beside that assignment already admits that objArray is the pause panel. conversationDlg writes the current line into t, the speaker name into t2 and the counter into tcount. It also deactivates objArray when a conversation pauses the game, and its comment there talks about hiding "object highlights such as the carry ball". That is a fair guess from the name, but the object is the pause panel. The dialogue tests assert on t, t2, tcount and objArray directly, so anyone reading them has to already know the mapping.

The cause is naming, not logic. I'll rename t to dialogLabel, t2 to dialogNameLabel, tcount to dialogCountLabel and objArray to pauseMenu. I'll update every reference in gameController, conversationDlg and the dialogue tests. I considered keeping the old names as forwarding properties for a while. These are static fields reached through the class name, though, and keeping both spellings would leave the confusion in place. A straight rename is simpler, and the compiler will flag anything I miss.

I need to be careful about Unity specifics. The scene tags stay as they are: "dialogLabel2" and "dialogLabelCount" remain the lookup keys, so no scene or prefab edits are needed. Only the C# names change. All four fields are static, and the label ones are also marked NonSerialized. Unity doesn't serialize statics, so no inspector values are lost and no serialization-migration attribute is needed. The null branch for a missing pause panel keeps its shape. Pause, Resume and Settings keep their existing guards around the renamed field. Beyond the three files I'm editing, other scripts in the project may still touch these fields, for example popup or settings code that the gameController comment says toggles the pause panel. Those still need a look, and the build will reveal any stragglers.

Edge cases are mostly about not changing behaviour by accident. The conversation script compares dialogLabel.text with the current line to skip repeated calls. It clears the name label when a speaker name is missing or the name array is shorter. It empties both labels when the dialogue ends. All of that should read the same after the rename. The counter string format, count + " of " + length, stays untouched.

The tests should pin down the same things they already check, just under the new names. The first line shows "Hello", "Ann" and "1 of 2". The second shows "Bye", "Bob" and "2 of 2". Closing leaves the dialog label empty and restores Time.timeScale to 1. The range-triggered and death-interrupted cases show their expected text. Pressing Pause makes the pause menu active with timeScale 0. Keeping every existing expectation identical is the point: if they all still pass, the rename changed nothing but readability.